In the mandrake collection book, the loop that decides which `Check_DB` entries go into `getDB` tallies visible slots in a counter named `data01`. The name says nothing about its role. It should be renamed to something descriptive so the filtering logic reads clearly, with behaviour left exactly as it is.

For each row of `Check_DB`, the loop looks at slots 1 through 6. A slot counts when its `a_id_` column is not "-" and its `s_type_` column is either "-" or "1" while `mand_count` is above zero. The row goes into `getDB` under the next `data_count` key when at least one slot counted. The variable holding that tally is `data01`, which sits oddly next to `data_count` and makes the check look like some data value rather than a count of slots that can be shown. Renaming it to `show_count` states its purpose directly.

This is a local rename only. The increments, the `> 0` test and the insertion into `getDB` keep their logic, so the output should be identical. The variable is declared inside the loop body, so nothing else references it and nothing else needs changing. The existing behaviour, the same rows ending up in `getDB` in the same order, is what any check should confirm still holds.